The view-model file still imports a large set of Phoenix namespaces it no longer uses: the web-service aliases, the message queue, network comms, filters, tracking, mobility, database access and a status alias. That clutter ties the view model to server-side assemblies it doesn't need. Trim the using list to what the code actually references.

Today the header of this view model pulls in the ARSWebService and DCWebService aliases, CommonEnums, the MessageQueue namespaces, the NetworkComs alias, Filters, the tracking and mobility object namespaces, Access and Access.Database, and the StatusObject alias. Other work in this change set routes web-service conversions through a separate mapping layer in the Android WSInterface objects project. If the view model's code no longer touches those types, the imports are dead weight. They also keep Phoenix server-side assemblies as references of the mobile project.

I keep MvvmCross.ViewModels, ActiveResponse.BL, ActiveResponse.WSInterface, Object.CAD and Object.FCM, which the view model probably still uses. I drop the rest rather than trying to alias around them. The risk is a type that resolves only through one of the dropped namespaces, such as an enum from CommonEnums or a Status reference through StatusObject. A build of the project will catch that, so I'll compile before relying on it. The blank lines left behind could be tidied too.